When the chapter 5 ending returns to the menus and plays the credits, the screen reader stays off if it was paused during play, and the in-game controls stay active. Destroyed menu and credits objects also stay hooked to accessibility callbacks. The reader should read the menus again after an ending, and nothing stale should react to the magic gesture.

ScrollingCredits registers MagicGestureHandler with UAP_AccessibilityManager in Start and never unregisters it. The comment says it is registered for good. The handler returns early when the component is not isActiveAndEnabled, so it already ignores the gesture while the credits are closed. What it does not cover is destruction: once the object is gone, the manager still holds the delegate. I will add an OnDestroy that calls UnregisterOnPauseToggledCallback. I will also reword the comment so it says the callback lives from Start until destroy and stays registered while the credits are closed, which is why the isActiveAndEnabled guard stays. I prefer this to registering in OnEnable and unregistering in OnDisable, because Start is the existing registration point.

MenuManager needs the same cleanup for both of its callbacks. Its ending path must also disable the in-game mapper and call PauseAccessibility with !resumeAccessibilityPlugin, so the reader comes back for the menus. The ambient fade-out tween should be killed on resume. Without that, its end callback can pause the audio again after a quick resume. The chapter 5 stay-ending test should toggle accessibility mode by holding AccessibilityModeChange beforehand, then assert UAP_AccessibilityManager.IsActive() after the ending.